In CameraMovement, the horizontal clamp uses a local called newPosY that actually holds half the visible width. A comment has to apologise for the name. Readers easily take it for a Y coordinate. Rename it so it says what it holds, with no change in behaviour.

The movement method works out newPosX from the camera's current x plus _x. It then stores 2f * orthographicSize * aspect / 2f in a float named newPosY. That value is half the visible width, not a y position. It is used twice in the Mathf.Clamp bounds, once added to -roomWidthLeft and once subtracted from roomWidthRight. The comment above it exists only to warn that the name is wrong. I want to rename it to halfWidth, update both uses inside the clamp, and shorten the comment to just describe the value.

I am keeping the 2f … / 2f arithmetic exactly as written. Simplifying it to orthographicSize * aspect would be harmless, but this is meant to be a rename only. The worked example in the clamp comment (camera x between -12 and 22) should still hold. A test should confirm those clamp bounds are unchanged for that case. Similar renames of unclear locals are happening in other scripts at the same time.